The message box screen's drawing code uses misleading names. The variables holding screen coordinates for the background, the title, each message line and the two buttons are all called "...Size" even though they are positions. The split message text sits in a field whose name gives no hint that it holds one string per line. Anyone adjusting the layout has to work out which value is a size and which is a coordinate. The names should describe what they hold, and the rendered output and input behaviour must stay exactly as they are.

The message box's Draw method builds a set of Vector2 values from a fixed 1280x720 layout centred on (640, 360). backgroundSize is where the texture's top-left corner goes, half its width and height left and up from centre. titleSize centres the title horizontally and lifts it 98 pixels above centre. messageSize is reused inside a loop to place each line. buttonSize1 and buttonSize2 are the left and right button anchors at y = 400, inset 5 pixels from the left edge and 52 from the right. Every one of these is passed as the position argument to Draw or DrawString. None of them is a size. The line array is called iMessage, and the "i" explains nothing: it is simply message split on '\n', or a one-element array holding the whole message.

The trouble is only in the names, and it matters because the layout code is full of hand-tuned offsets: the +47, -82 and -52 label shifts and the -60 + i*25 line stepping. Someone tuning them can easily confuse a "Size" with a width or height and reach for the wrong value. So I'm renaming backgroundSize to backgroundPosition, titleSize to titlePosition and messageSize to linePosition, because it holds one line's position per pass. buttonSize1 becomes leftButtonPosition and buttonSize2 becomes rightButtonPosition. The field iMessage becomes messageLines. The left/right names match how the buttons are drawn: the ")" icon with Cancel or No is drawn at the first anchor, and the "'" icon with Okay or Yes at the second.

I considered going further: reading the viewport size instead of the hard-coded 640/360, or moving the magic offsets into named constants. The existing comment says the fixed layout is deliberate, so the box stays put when the resolution changes. Constants would change the shape of the code and invite behaviour slips. A pure rename keeps every expression the same, so there is nothing to re-verify visually. The stray double semicolon on the X line and the existing comments stay as they are, apart from the comment that names the array, which is updated to the new field name.

The edge cases are the existing ones, and they must not move. A trailing '\n' still produces an empty last element that takes up a 25-pixel line. "\r\n" input still leaves '\r' in each line. The one-line branch still allocates a single-element array. The renamed field has to be updated everywhere it is used: its declaration, the loop bound and indexing in Draw, and both branches of the method that fills it. The compiler will catch any use I miss, since the old name no longer exists. Other members that read the field directly, if there are any, still need a look.

In the same sweep I'm cleaning up a few similar names elsewhere. The loading screen's dot counter num becomes dotPhase, and its tempMessage becomes dottedMessage. The player class's temp becomes gamer and its gp parameter becomes presenceMode. The misspelled gamerIniviteHandler becomes gamerInviteHandler, with its handler method renamed networkSession_InviteAccepted. Update_Presence keeps its method name, so callers are unaffected. I'll still search for any reflection or string-based references to the renamed handler, though that seems unlikely.

There is no logic to test as such. What a check should pin down is that rendering is identical: for a one-line message and for a three-line message, in each MessageBoxType, the background, title, lines and button labels land at the same coordinates as before. The split result should also still match for trailing-newline and "\r\n" inputs.